The EtherCAT frame and mailbox helpers are hard to read and review. They write datagram headers by casting the frame to raw byte offsets, compare mailbox headers the same way, and wrap simple returns and event raisers in throwaway temporaries, vague parameter names and needless casts. Nobody can tell from the code which header field a given write touches. I want these routines rewritten so each write and comparison is plainly tied to a named header field, and the filler is gone. Frames, return codes and the buffer-length bookkeeping must come out byte-for-byte identical.

Right now ec_setupdatagram takes the frame, steps 14 bytes in, and writes the header by offset. It puts length + 4108 into the first 16 bits, the command at +2, the index at +3, ADP at +4, ADO at +6 and the data length at +8. It then copies the data to frame + 26, writes two zero bytes after it, and sets ec_txbuflength to length + 28. ec_adddatagram works the same way on the first header: it grows elength by 12 + length and sets the top bit of dlength. It then lays a new header over the two trailing zeros of the previous datagram, at previousLength - 2. The mailbox receive check compares the first ushort and the low nibble of byte 5 of the in and out headers. None of this names a field, so a reviewer has to do the offset arithmetic in their head.

The fix is to use the struct pointers these routines already hold. datagram is typed ec_comt*, so I write elength, command, index, ADP, ADO and dlength by name. The mailbox check becomes outHeader->length and mbxtype & 15 on ec_mbxheadert. Before I commit to that, I need to check that both struct layouts put those fields at the offsets the code uses today: elength at 0, command at 2, index at 3, ADP at 4, ADO at 6, dlength at 8, and for the mailbox header length at 0 and mbxtype at 5. It also depends on the packing. If any field sits elsewhere, named access quietly changes the wire format, so this check matters more than anything else here.

The other cleanups don't change behaviour. The old code wrote elength and some dlength values as short, and the new code writes ushort. The 16 stored bits are the same either way, so the result doesn't change. Casts to void* are implicit in C#, so I can drop them in memcpy, memset and ec_FPWR, and index frameBytes directly instead of going through nint. The length passed to memcpy widens from ushort without the explicit uint cast. I still need to confirm memcpy's parameter type accepts that. The two trailing zero bytes become plain byte-index stores of zero.

Some edge cases need care. When length is zero, memcpy is still skipped, so data can be null. The trailing zeros and ec_txbuflength are still written, and the comments already say so. The more flag must still set bit 15 of the new datagram's dlength only when it is true. The continuation bit on the first header is still set on every append. ec_txbuflength has to stay previousLength + 12 - 2 + 2 + length, because later appends find their start from it. In the receive path, the dangling else followed by an if becomes an else if. The -740 retry still clears the mailbox and receives again, as before.

The small wrappers get the same treatment. char2string, GetLocalTimeSafe and CopyStringSafe just return their call directly. In the SDO progress code, the raise_ methods get real parameter names (TotalBytes, BytesRemaining, FirstSeg, LastSeg) in place of value0 to value3. The handler temporary is kept but renamed, so the copy-before-invoke pattern survives. The comparison against a local "yes" variable becomes a plain test of mReportSdoProgress.

A test should build frames into a zeroed buffer and check the exact bytes. First call ec_setupdatagram with a known command, index, addresses and a few bytes of data. Then call ec_adddatagram with more set to false and again with it set to true. After each call, check ec_txbuflength. It would also cover zero-length data with a null pointer, and mailbox headers that differ only in length or only in the low nibble of mbxtype, expecting -263.